The student-address sync to Salesforce is still written against the old custom field names with the AESPL_ prefix. The Salesforce address object now exposes these fields under the TORRERIO_ prefix. Because of the mismatch, the address records we build no longer line up with the model, and the sync either fails to build or sends fields Salesforce does not recognise. The address push needs to use the current field names so that student addresses keep reaching Salesforce. The values sent and their sources should stay as they are.

For each entry in StudentAddress, the address loop builds a StudentAddressSF. It fills nine custom fields from three sources. Address 1, Address 2, address type and pincode come from the student record. The opportunity and student ids come from the first row of dtfrmLMS, using the SFOpportunityId and SFAccountid columns. Country, state and city come from the first row of mergedataLMS, using AES_SFDC_COUNTRY, AES_SFDC_STATE_ID and AES_SFDC_ID_CITY. Each criteria object is added to Newmodel, and the address is then stored locally through wfDr.InsertAddressData. All of these assignments target AESPL_-prefixed properties. The Salesforce-side naming is moving to a new prefix: the quote code in another file is switching from AESL_ to EVTELIO_ at the same time. So I am renaming the properties on StudentAddressSF to the TORRERIO_ prefix and updating every assignment here to match.

I am keeping this a pure rename. The DataTable column names still read AES_SFDC_ and SF prefixes, but those are local LMS columns, not Salesforce fields, so they stay untouched. The right-hand values, the row-0 lookups and the InsertAddressData call all stay the same.

The StudentAddressSF class still needs a look. If it has any serialization attributes or explicit JSON names, those must match the TORRERIO_ API names exactly. Otherwise the payload keys will silently differ from the property names. Any other code that reads or writes the AESPL_ address properties also has to be updated, or it will fail to compile.

A test should serialise one StudentAddressSF built by this loop. It should assert that the nine TORRERIO_ keys are present and carry the expected values, and that no AESPL_ keys remain.